The code in this file refers to the pin direction as BasePin.PinDirection.INPUT, and the file imports the Analog.BaseLib.CodeGen namespace, which it does not need. The file should build cleanly against the pin library's current enum names, so that the FLOAT2FIX code emission keeps working.

Right now the code path that builds the output lines checks two things on pin 0. It emits the #define lines such as NUMCHAN1CHSOFTPROG and DATUM_WIDTH only when that pin's direction equals BasePin.PinDirection.INPUT and its data equals PinData.FLOAT2FIX. In every other case the list comes back empty. The sibling files are moving their spellings INPUT, In and IN to BasePin.PinDirection.Input. That points to Input being the name the pin library now exposes, so this comparison has to use it too. The data side stays as it is, because PinData.FLOAT is still used next to Input. I am also dropping the using for Analog.BaseLib.CodeGen, since nothing in this file seems to need it. I should confirm that before relying on it.

I am not adding a shim or a second check for the old spelling. Only one member should exist. The behaviour should stay exactly the same: lines appear only for an input pin carrying FLOAT2FIX, and an output pin, or an input with other data, gives an empty list. A test should cover those three cases.